The delivery screen's view model crashes or gives wrong answers in several situations. A task with no delivery details breaks the ATL-shipment check. Opening the problem-code area before a code is picked throws. Delivering when no KYC list matches a task's Hawb, or when no task needs KYC, throws. KYC validation also stops early: once an OTP or ID number matches, the fields after it are never checked, and the completeness check reports success as soon as an OTP can be skipped. Couriers need these paths to work without crashing, with every KYC field checked.

Right now `IsATLShipment` is written as `a.DeliveryDetails != null && ProductType is atl || DeliveryModeId == "2"`. Because `&&` binds tighter than `||`, the null guard covers only the product-type test. A task with null `DeliveryDetails` that is not ATL falls through to `a.DeliveryDetails.DeliveryModeId` and throws. The property's comment even describes this. The fix I want is to wrap the two alternatives in parentheses, so the guard covers both. A task with no details then simply doesn't match, and `TrueForAll` returns false instead of throwing.

The sub-problem-code list and the comments property both dereference `ProblemCode` after checking only `CanSelectProblemCode`. When undelivered status is allowed but nothing is picked yet, both throw. The comment next to them says `RequiresSubReason` checks `ProblemCode` first for that reason, which is a workaround and not a guarantee. With `ProblemCode?.Id` in the filter, the list comes back empty when nothing is picked, or at least it probably does, depending on the type of `ProblemCodeId` and on whether any entries carry a null id. With `ProblemCode?.Comments`, the comments are null until a pick is made. I'd rather fix the properties themselves than rely on every caller guarding them, since bindings read them whenever they like.

The KYC field validation loop uses `break` when the OTP matches, or when the task has no OTP, and again when an ID number matches. Inside a `foreach` over the fields, that ends the whole check for the task, so any field listed after the OTP or ID is never validated. The comments say so outright. What was intended is "this field is fine, go on", and that is `continue`. A field that fails still takes its existing else branch, so the failure handling stays as it is.

At delivery time, `KycListViewModels?.First(...)` throws when no list contains the task's Hawb. When the collection itself is null, `KYCDetailsValues` ends up null and the following `foreach` throws. I'll switch to `FirstOrDefault` with a null-conditional before `KycFields`, and loop over an empty array when the values are null, so the task just has nothing to check. The two properties that loop over `KycListViewModels` directly also need guarding. `SetupKyc` returns early and leaves `_kycList` null whenever no task needs KYC, and the getter then hands back null on every read. I'll iterate over an empty array in that case, and update the `SetupKyc` comment so it says callers treat null as no lists. Changing the getter to return an empty collection would also work, but it would alter what `SetupKyc` re-running means, and I'm not sure what else relies on that null. Guarding at each loop keeps the change local.

The KYC completeness property returns `true` on the first OTP field whenever any task lacks an OTP, so it skips every later field, including ones that are still empty. Replacing that `return true` with `continue` treats the OTP field as satisfied and lets the else branch judge the other fields as before. If the lists are null or have no fields, the loop is skipped and the property falls through to whatever it already returns after the loop. That fallback is worth a look.

Tests should cover the following. `IsATLShipment` with a null-details task returns false rather than throwing, and true for "ATL" in any case or for mode "2". Both problem-code properties with no pick return an empty list and null. A KYC field placed after a matching OTP, or after a matching ID, is still validated and can fail. Delivery with an unmatched Hawb or no KYC tasks doesn't throw. The completeness check with a missing-OTP task and a later empty field no longer reports complete.